When eccentricity is set to a top corner (start, center or end), the haunch lookup at that point only finds bottom haunches or haunches on both faces. A member with only a top haunch is treated as unhaunched. Top-corner eccentricity should find top haunches, and bottom corners should keep finding bottom ones.

Right now the top-corner case labels, and probably the bottom-corner labels that fall through into the same block, run one filter on GetHaunchesOverlappingPoint. That filter keeps haunches whose Placement is BOTTOM or TOP_AND_BOTTOM, whatever corner is chosen. So a TOP_START_CORNER, TOP_CENTER_CORNER or TOP_END_CORNER point takes a bottom-only haunch and skips a top-only one. I want the filter to follow the face being asked about. TOP_AND_BOTTOM always qualifies. Beyond that, a bottom corner type needs BOTTOM and any other type in this block needs TOP.

I'm keeping this inside the existing filter instead of splitting the switch into separate top and bottom branches. That way the CSEdgeType handling after the lookup stays shared. The switch value here is named eEccType, the same as its enum type, which is unclear to read, so I need to check that the comparisons are against the variable and not the type. Tests should pin three things. A top corner with only a top haunch finds it. A top corner with only a bottom haunch finds nothing. Bottom corners and TOP_AND_BOTTOM haunches behave as before.